Some local variables in the editor property drawers have misleading names. In the button drawer, the variable `mainProperty` holds a rectangle, not a property. In the interest-management drawer, `lines` holds a pixel height, not a line count. Rename them so each name says what the value is. This makes the layout math easier to follow and safer to change, with no change in behaviour.

In FieldEditorButtonAttributeDrawer.OnGUIInternal, `mainProperty` is a copy of `position`. The code shrinks its height by one singleLineHeight plus standardVerticalSpacing to leave the bottom row for the button, then passes it to base.OnGUIInternal. The name suggests a SerializedProperty, which is confusing because the real `property` parameter sits right beside it. `propertyRect` fits, and it pairs naturally with the existing `buttonPosition`. In the interest-management drawer's GetPropertyHeight, `lines` starts at singleLineHeight * 3 and gains another singleLineHeight when CheckCellHashIntOverflow is true. That makes it a height in pixels, so I rename it to `height`.

These are purely local renames, so the arithmetic, the rectangles and the returned height stay identical. There are no edge cases beyond making sure every use in each method is renamed. A test, if any, only needs to confirm that the drawers produce the same rects and heights as before.